In the work-code grid, ticking or unticking a checkbox does not take effect right away when the app runs on Mono. The change stays pending until the user moves to another cell, so anything that reacts to the checkbox value runs late or not at all. Under .NET the commit already happens immediately. Checkbox clicks should be committed at once on Mono too, so the grid behaves the same on both runtimes.

Right now `WireWorkCodeCellControls` hooks `dgvWorkCodes_CurrentCellDirtyStateChanged` to `CurrentCellDirtyStateChanged`. That handler calls `CommitEdit` only when `IsCurrentCellDirty` is true and the current cell is a `DataGridViewCheckBoxCell`. On .NET, clicking a checkbox marks the cell dirty and raises the event, so the commit fires and `CellValueChanged` follows immediately. On Mono, a click apparently never sets `IsCurrentCellDirty`, so the guard fails and nothing commits until the user leaves the cell.

I want one handler that fires on both `CurrentCellDirtyStateChanged` and `CellContentClick`. `CellContentClick` supplies `DataGridViewCellEventArgs`, but the handler only needs `EventArgs`, so one method typed `(object?, EventArgs)` can serve both. That means renaming it, since it is no longer tied to the dirty-state event. Because Mono's dirty flag can't be trusted, the guard changes to "current cell is a checkbox cell and `IsCurrentCellInEditMode`". Being in edit mode is probably the meaningful precondition for `CommitEdit` anyway. I'm keeping the remove-then-add pattern for both subscriptions so that wiring more than once doesn't double-attach.

Edge case: on .NET both events may now fire for a single click. The second `CommitEdit` should usually be a no-op, but I still need to confirm that `dgvWorkCodes_CellValueChanged` doesn't run its logic twice. A test should check that on each runtime, one click on a checkbox raises `CellValueChanged` once with the new value, without moving focus. It should also check that clicking a non-checkbox cell never triggers a commit.